GetParameters reads the model's .cmd file but always returns an empty list, so callers never see any of the parameter values it gathers. It should return those values, including whatever was collected before an error stopped the read, as a single inner list.

Right now GetParameters builds a selectable list and a separate values collection, fills values while reading "<ModelName>.cmd" from CmdPath (or a "cmd" folder under the current directory), and swallows any exception. It then returns selectable, but values is never added to it. The doc comment even admits the result is always empty. The cause is plain: the step that hands values to selectable is missing.

I add values to selectable after the try/catch, just before the return. Placing it there, rather than inside the try, means a read that fails halfway still returns the values gathered so far. A missing file still yields one inner list, which is then empty, so callers get a single-element outer list in every case. I update the summary to match. Callers that relied on the empty result probably need a look. A test should check a valid file's values come back as the one inner list, and that a missing file gives one empty inner list.